Before the release metadata cache is overwritten, the existing file is checked and copied aside if it no longer reads back. Today that check opens and parses the file on its own first, just to learn which endpoint it was saved for, and only then runs the normal cache read. The file gets read twice, the early read skips the normal link check, and the size and parse rules live in two places. The check should go through the one normal read. A valid cache saved for an earlier endpoint must still not be copied aside as damaged.

Inside the overwrite path, the code opens `cachePath` directly with a `FileStream`. If the file is within `MaximumCacheBytes` it deserializes the file to pull out `Endpoint`. It then calls `ReadCache` with that endpoint when it parses as an absolute URI, and otherwise with the new cache's endpoint. Any `IsReadFailure` exception leads to quarantine. This first read runs before `ReadCache`'s `ProfilePaths.AssertNoLinks` and `File.Exists` checks and repeats its size and JSON handling. If the file is missing, the bare `FileStream` probably throws rather than returning null the way `ReadCache` does. I still need to look at whether the caller rules that case out.

I'd rather let `ReadCache` take a null endpoint and mean "validate against the endpoint the file itself records". The size limit, link check and schema and date checks then run once, in one place. The only awkward part is the endpoint rule. With a given endpoint, the stored string must equal `endpoint.AbsoluteUri`. With null, the stored string must parse as an absolute URI and equal its own `AbsoluteUri`, so only a canonical address counts as valid. That matches the old behavior. Before, a non-canonical stored address re-parsed to a different `AbsoluteUri` and failed. An unparseable one was compared to the new endpoint and failed too. The overwrite call becomes `ReadCache(null)`, and the doc comment gains a line on the null case. Other callers keep passing a real endpoint, so their exact-match rule does not change.

Tests should cover four things. A well-formed cache for a different, older endpoint is overwritten without any quarantine copy. A cache whose stored endpoint is relative, garbage or non-canonical is quarantined. An oversized or malformed file is still quarantined. A missing file yields null and causes no quarantine attempt. Normal reads with an explicit endpoint should still reject a file saved for another endpoint.